The business classes, bRecoveryAllotment among them, still pass caught exceptions to the error helper under its old name, VSTLError. The error-wrapping helper they should call is now LANVOVEXError. Every catch block in this class needs to go through LANVOVEXError, with the same method-name and module-name arguments as today. The comment that says where overflow errors end up also has to name the new helper. Without this the class stays tied to the old helper, is inconsistent with the sibling business classes being moved the same way, and the comments describe the wrong path.

In bRecoveryAllotment, FillProperties, FillRs, GetRecord and InsertUpdateRecord each catch any exception and throw the result of VSTLError(ex, methodName, gModuleName). FillProperties also has a comment about IIf returning Object. It notes that an out-of-range column value, such as 40000 for the Short RecMonth, throws during the run-time conversion and is rethrown through VSTLError. The same switch to LANVOVEXError is being made in bRATINGREVISION, bInspectionAllocation and bConstituentBranch, so this class has to match.

This is a rename at the call sites only. Each catch block keeps its string literal ("FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord") and its gModuleName argument, so callers keep getting the same context in the wrapped error. I'm not changing how errors are caught or what is thrown. I'm also not touching the IIf pattern in FillProperties, even though it evaluates both branches. Changing either would be a behaviour change, not the rename this task asks for. The comment wording stays as it is, apart from the helper's name, so it still describes the real path.

I still need to check that LANVOVEXError has the same signature and returns something throwable, as VSTLError did. I also need to search the project for any VSTLError calls or comments left over. A build would catch a stale call if the old helper goes away, but not a stale comment. A useful test forces FillProperties to see an overflowing RecMonth and asserts that the exception comes out of LANVOVEXError with "FillProperties" and the module name attached.